In the bubble merge code, the local that holds the slower of the two bubbles' speeds is named `denominator`, yet it is never divided by; it scales the merged direction. The name misleads readers. It should plainly say what the value is, with merge behaviour left exactly as it is.

When two bubbles merge, the code averages their `preVelocity` vectors, normalizes the result, and multiplies it by the smaller of the two `preVelocity` magnitudes. The comment above says the same: the slower speed along the average direction, so speeds 4 and 10 give length 4. That smaller magnitude lives in a local called `denominator`, but it is only ever a multiplier. A reader following the arithmetic could easily think a division was intended or has been lost. I'll rename it `slowerSpeed`, which matches the comment and the Japanese note on the ternary.

This is a pure rename of a local inside one method, so nothing outside it can depend on the name. The ternary, the normalize-then-scale order and the write to the other bubble's `Rigidbody2D` velocity all stay as they are. The edge cases are unchanged as well: equal speeds take the second operand, and opposing velocities that cancel still normalize to zero. No new test is strictly needed. Any existing check should still find that speeds 4 and 10 give a merged length of 4.